The chart component classes in this support file are hard to read and review. The Minimum and Maximum setters cram two statements onto one line. The five chart subclasses (area, spline, line, bar and tank) are each packed onto a single line with one-letter parameter names, so it is not obvious what their constructors take. The same cleanup is under way across the sibling component files. This file should follow the project's normal layout and naming, with no change at all in behaviour, construction or serialization.

Right now the Minimum and Maximum properties each have a one-line setter that stores the value into the backing field and then calls Invalidate. Below the base graph class, UCAreaChart, UCSplineChart, UCLineChart, UCBarChart and UCTankChart are each declared on one line. Each has two constructors, one taking a string and an MdiWindow and one taking a SerializableComponent and an MdiWindow, and both pass their arguments straight to the matching UCGraph constructor. The parameters are named t, w and s, which tells a reader nothing. There is no bug here. The problem is readability and consistency with the rest of the namespace, where the other component files are getting the same expansion of one-liners and single-letter names.

I'll put each setter body into braces on separate lines and keep the statement order exactly as it is: assign first, then Invalidate. That way the repaint still sees the new value. Each chart subclass becomes a normal multi-line class with its two constructors on their own lines. I'll rename the parameters to templateFilename, dataScreen and serializableComponent. Those names match what UCComponent's constructor and its TemplateFilename property use, so the meaning carries through the hierarchy. One option would be to fold the five near-identical subclasses into one class or a generic, but I won't do that. They are distinct types, and the type name is probably what decides which template or chart kind gets built, and possibly how a saved screen is restored. Merging them would be a behavioural change, not a cleanup.

The thing to guard is that nothing observable moves. Each subclass must still expose both constructors with the same parameter types and order, and still chain to the same base overload. If anything creates these classes by reflection or looks up their constructors by signature, that code depends on this. It probably does not depend on parameter names, but that still needs a look. Class names and the namespace stay exactly as they are. The sibling instrument file gets the same treatment for its tank, numeric-control and slider subclasses, and the shared component base gets the equivalent naming cleanup. I'll keep my edits consistent with those.

No new behaviour needs a test. What matters is that the project still builds and that each of the five chart types can still be created both from a template filename and from a serialized component. Setting Minimum or Maximum should still store the value and trigger a repaint. A save and reload of a screen holding each chart kind is the check I'd lean on.